Several identifiers across the agent are misspelled or meaningless: NavigateGoogleEarch, DHOGuidUrl, ShowLocaiton, UpdateXXX, UpdateInvestment2, UpdateAide2. They make the code hard to search and read. They should be renamed to correct, descriptive names with no change in behaviour.

In the browser form, NavigateGoogleEarch turns a navigation map point into longitude and latitude. The queued URL loader builds its addresses from GuideService.DHOGuidUrl. Both names are typos. Elsewhere there are others of the same kind: ShowLocaiton, UpdateXXX (which clears the status after 5 seconds), and numbered variants such as UpdateInvestment2 and UpdateAide2 that say nothing about their purpose. I want to fix them all in one pass so the vocabulary is consistent. The new names are NavigateGoogleEarth, DHOGuideUrl, ShowLocation, ClearExpiredStatus, UpdateInvestDialog and UpdateAidePostChange.

This is a pure rename. Every caller has to move with it, or the build breaks. That includes the GoogleMap handler, SearchKeyword, the city URL builders, the menu handler that assigns the base address, the test setup, and comments that mention the old names. DHOGuideUrl is a static that can be set at run time, so assignments need updating as well as reads. Beyond compiling, the existing guide browser tests should still pass with only their references renamed.